Message dialogs in the front end are not displayed: ShowMessageDialog only records the config, so the player never sees the prompt. The caller's button action is also dropped. Dialogs should appear in the game's own message popups, and answering them should run the dialog's action.

Today Dialogs.ShowMessageDialog sets Current to the config and returns it. Nothing reaches the screen, so a prompt raised through the dialog controller, for example by the helper that builds a DialogConfig from text, silently disappears. DialogConfig carries only Prompt, so there is also no place for the action the caller wants run when the button is pressed. I am adding a ButtonAction field to DialogConfig and having the helper fill it in.

Instead of building a separate dialog UI, I am routing through GameApp.Instance.MessageQueue.ShowMessage with a MessageData built from the prompt. The game already presents messages that way. The popup's callback argument is ignored, and the dialog's action is invoked with index 0, since a message popup has a single button. The null-conditional call covers dialogs that set no action. I keep Current and the returned config as they are. A test should check that showing a dialog queues a message with the prompt text and that dismissing it calls the action with 0, and also that a null action does not throw.